Several menu commands in the main window do nothing when chosen. View > Navigate Back and Forward never return to earlier views. Window > Next Tab and Previous Tab don't cycle the open tabs. The four Window layout entries don't open or switch layouts. Tools > Motivation Images and Tools > Thought Master don't open anything. Each of these should do what its menu text says: step back and forward through the views visited, move between tabs, pick a layout, and open the image choices and the goal browser. Until then the menus look broken.

The command routing method answers known ids with true and, on Execute, does the work. View goto commands, reports and most Tools wizards are handled. Backward and forward, next and previous tab, the four window layouts, ToolsMotivationImages and ToolsThoughtMaster are not. They fall through, so the menu entries do nothing. The main form is getting a list of the places visited and a public NavigateView(bool backward). SetViewHours is becoming protected internal, so this router can call both.

I follow the existing pattern: one if block per command group, return true for every handle code, act only on Execute. Backward and forward share a block that passes the direction to form.NavigateView. NavigateView returns false when the list is empty, but I ignore that. The command still counts as handled and nothing happens. Next and previous tab go to MdiTabHelper with form.TabbedMdiManager rather than new tab logic on the form. The helper already works on the tabbed MDI manager. Layouts use a range check from WindowLayout1 to WindowLayout4 and pass the offset from WindowLayout1, so indexes run from zero. I still need to check that SetViewHours takes a zero-based index, since its comment says it looks for forms at 10 plus the layout.

The two new Tools entries join the existing RunTool condition. Motivation images open ImportOptionsForm as a modal dialog through AppInfo.ShowDialog, like the synchronization settings. The Thought Master opens ItemBrowserForm as a modeless window, like the progress chart. I update the RunTool summary to say which tools open as windows and which as dialogs.

Beyond this file, the menu definition in MainForm2 needs the new ids under View and Tools and a new Window group. Otherwise the router is never reached. Opening a layout may create a new main form. formList is used before it is initialised, so it gets a new ArrayList, the main form registers itself, and OpenMainForm applies the layout to a DocumentMainForm. A test should route goto Tasks, then goto Goals, then Backward, and assert that the Tasks container is active again. Then Forward should bring Goals back, checked with FindViewContainer against ActiveMdiChild.